The asynchronous paged list does not return aggregation totals. Callers that pass aggregations, or whose filter carries aggregations from grid columns, get a page with no aggregation results, while the synchronous version fills them. Passing the aggregations as an array can also fail when filter aggregations are appended to them. The async read should return the same aggregation totals, keyed by alias, as the sync one.

Right now the async path builds its paging parameters with the caller's aggregationData and generates the query. After reading the table it sets only TotalRows. It never merges filter.AggregationDataList into the parameters, and it never builds AggregationResults, so a grid that uses the async read loses its totals. The sync path does append the filter's list, but it does so by casting par.AggregationData to List<AggregationData> and calling AddRange. That throws if the caller passed an array, which is exactly how the async test passes them. I'll replace the cast in both places with a concat over the existing sequence, or an empty one when it is null, and materialize it with ToList, so any IEnumerable works.

For the results, I'll walk the merged aggregations after reading the table. Every entry that has both an Alias and an Aggregation gets a dictionary value taken from the first row, or null when the column is missing or holds DBNull. I still need to confirm that the internal SQL builder doesn't also append the filter's aggregations a second time. A test should run the async read with a page size of 1 over two rows, pass a COUNT aggregation as an array, and check that the alias returns 2. That shows the total covers the whole set and not just the page.